The script that opens the level-select page uses unclear names. The method is called loadd, and there is a redundant .gameObject after GameObject.Find("bgg"). Other scripts are also full of placeholder names like abc, ee and checkk. I want clearer names without changing behaviour, so the code is easier to read and maintain.

In remote_lv, Start calls loadd. That method computes the page from write_Load.step as (step - 1) / 20 and opens the matching "lv_" page. When checkRun is false, Start also slides "bgg" into place with iTween.MoveTo. The doubled letter in loadd makes the name look like a typo. GameObject.Find already returns a GameObject, so reading .gameObject off it only adds noise. Renaming the method to load and dropping the accessor changes nothing at runtime.

Before renaming, I should check that nothing else calls loadd by name, for example through SendMessage or Invoke with a string. A string-based call would silently break after the rename, and it still needs a look. The same cleanup applies to the sibling scripts, such as checkk becoming check in test_star. A quick check should confirm that the level page still opens as before and that bgg still slides to (0, -0.7) over 1.5 s.